Every time this control paints its text, it creates GDI+ objects and never releases them: a string format, a DPI-scaled font and a solid brush for the text colour. A control that repaints often leaks handles and memory, and over a long session this can exhaust GDI resources. Painting should look exactly the same as now, but these objects should be freed after each paint.

The text-drawing part of the paint routine gets a StringFormat from GetStringFormat(TextAlign) and sets its FormatFlags to m_FormatFlag. It then calls g.DrawString with a font from GetDpiFont(Font) and a new SolidBrush(ForeColor). The font and brush are created inline in the call, and the password branch does the same again. None of the three objects is ever disposed. They all wrap unmanaged GDI+ resources, so each repaint leaves them waiting for the finalizer. GetDpiFont probably builds a new Font each time, but I should confirm it does not hand back a cached or shared instance, because disposing a shared font would break later paints. The same check applies to GetStringFormat, which must not return something like StringFormat.GenericDefault.

My plan is to create each object once in stacked using statements and pass the same font and brush to whichever DrawString branch runs. This disposes all three, even if drawing throws, and it removes the duplicated allocations in the password branch. The flags assignment and both branches keep their current behaviour. A test should check that the rendered output is unchanged in normal and password mode. It should also check that repeated invalidation does not increase the process's GDI object count.